The GetOrder search endpoint, filtered by start or creation date, returns orders stamped exactly at midnight of the day after the chosen end date, so results spill one moment past the requested range. The end day should be fully included and nothing beyond it. The endpoint also currently accepts anonymous callers; it should only answer signed-in users, like the rest of the order API.

In GetOrder, both the "stardate" and "createdate" branches parse start and end with DateTimeHelper.SpecificParse, take the dates, and push the upper bound b to end plus one day. They then filter with STARDATE or EN_Date less than or equal to b.Date. Because b is already midnight of the next day, the inclusive comparison also admits records at exactly that midnight, which belong to the following day. The fix is to make the upper comparison strict, so the range runs from midnight of start up to, but not including, midnight after end. I keep the AddDays(1) and use a half-open range rather than dropping the extra day and comparing to end's date, because that would lose every order timed later on the end day. Values with no time part, stored at midnight, still land on the correct day.

The action is marked AllowAnonymous. I switch it to Authorize so only authenticated callers get order data. Whether the base controller already applies that rule needs a look, but putting it on the action states the intent. I also make OrderController partial, probably so further actions can live in separate files later. A test should check that an order at midnight after the end date is excluded, one late on the end date is included, and an unauthenticated request is rejected.